The status byte decoder splits the byte in the wrong place. It treats the upper 4 bits as the event and the low 4 bits as the stream ID, but the hardware packs a 5-bit event above a 3-bit stream ID. Events and stream IDs therefore come out wrong, and IsQueued checks compare against a bad stream number. Both fields should decode to what the device actually sends.

Today the byte-valued property exposes Event as the value shifted right by 4 and StreamID as the value masked with 0x0f. That matches a 4/4 nibble split, but the layout is actually 5 bits of event over 3 bits of stream. Bit 3 therefore ends up in StreamID when it belongs to Event. Any byte with that bit set reports a stream ID of 8 or more and an event value halved, which probably breaks the IsQueued comparison the comment mentions.

The fix is to shift by 3 and mask with 0x07, and to update both doc comments so they stop describing nibbles. Value, DataType and BitSize stay as they are. Event now ranges 0–31 and StreamID 0–7. Whatever compares stream IDs in IsQueued, or switches on event codes, still needs a look in case it assumed the old ranges. A test should build bytes such as 0x0F, 0xF8 and 0xFF and check that Event and StreamID split on the 5/3 boundary.